The coverage plan price-sheet upload has two gaps. If a Price cell holds text instead of a number, the upload fails with an unhandled error rather than a clear message naming the row. Rows are also matched to coverage plans by name only, so when two plans share a name, prices can land on the wrong plan. Both cases should be rejected with per-row messages.

Right now the upload copies the file into a MemoryStream and calls Query<CoveragePlanSheetRow> with ExcelType.XLSX, then ToList. If a Price cell is not numeric, MiniExcel throws while mapping, and nothing catches it, so the caller gets a raw failure instead of a ResultDto. I'll wrap only the query in a try/catch for ExcelInvalidCastException and return ResultDto.Fail with the same wording the existing validation uses: "Row N: Price must be a number of zero or more". That keeps one message for bad and negative prices. N comes from e.Row. I expect that to be the sheet row number, so the first data row should read "Row 2", matching the rowNumber = i + 2 convention used in the loop. A test should confirm this. I'm not pre-reading cells as strings and parsing them myself, because MiniExcel already reports the failing row.

The name check uses plans.Any, so a duplicated name passes. Later lookups by name probably pick an arbitrary match. I'll require Count(...) == 1 and change the message to "was not found or is not unique". Tests should check two things. A successful upload fails once a second plan with the same name exists. A non-numeric price on the first data row yields the Row 2 message and leaves stored prices unchanged.